The master firm form can hold the company's details and its bank accounts, but nothing about its factories. Yet a company's factories, with their names, addresses, registration numbers and registration dates, are needed alongside the bank details. The factory tab should list the factories of the firm being edited in a grid with readable column headers, and internal ids should stay hidden. It should also let the user enter a factory and save it. Tabbing should carry on naturally from the bank section into the factory fields, and the factory entry boxes should clear the same way the bank boxes do.

The form already has a pattern for the bank section. A grid binder sets obomasterfirm.mf_firmname, calls obalmasterfirm.select_masterfirmdetail with a stored-procedure name, hides the id columns, relabels the rest and shows any exception in a MessageBox. Tab_Index_for_bank ends at btnsave_mfb with TabIndex 50. Clear_Control_masterfirmbanks blanks the bank text boxes. Nothing like this exists for factories, even though the designer now has a tabpagemasterfirmfactorydetail page. I'm mirroring the bank helpers rather than inventing a different shape, so the factory section reads and behaves like its neighbour.

For the grid I bind dgmasterfirmfactorydetail through the same select_masterfirmdetail call, using a "select_masterfirm_factorydetail_all_bymasterfirmname" procedure keyed on the firm name. I hide firmid and mf_FactoryId, and I label mf_firmname, mf_FactoryName, mf_FactoryAddress, mf_FactoryRegistrationNo and mf_FactoryRegistrationDate. Those column names must match exactly what the procedure returns. Columns["..."] returns null for a missing name, so setting a property on it throws, and the catch would only show that as a message box. The procedure itself, and whatever insert path the save button uses, still have to exist in the data layer, so I should check them. Tab order continues from 51 for txt_mf_FactoryName through 54 for dtp_mf_FactoryRegistrationDate, with btnsave_mf_factory at 55. I need to check that no control on the other tabs already uses those numbers.

The clear helper resets the three factory text boxes. It leaves dtp_mf_FactoryRegistrationDate alone, because a DateTimePicker has no empty text, the same way the bank clear only touches text boxes. The new helpers still have to be called from the load, save and selection handlers. A test should pin three things down. The grid shows only the selected firm's factories, with the ids hidden. Tabbing runs from the last bank control into the factory fields in order. After a save, the factory boxes come back empty.